The "Spara FHP (skickas ej)" and "Skicka FHP" buttons on the dental pre-assessment form do nothing when clicked. Clinic staff need them to work: one should save a validated pre-assessment, with the option to send it on, and the other should send it to FK.

Right now a pre-assessment cannot be stored or submitted from these buttons at all.

The form defines cmdSavePreassessment and cmdSubmitPreassessment, but nothing hooks up their Click events, so clicking them does nothing. I'll wire both in the designer file and add the handlers to the form. For sending, I'll add a SendPreAssessmentRequest method. It creates the status window and checks verifyToothCount(false). It then dispatches on FKServiceVersion from V08_00 through V14_00 to the matching _V2.._V8 send method, using an if/else chain. That chain probably matches how the other claim requests pick their version. Any other version sends nothing and shows no message.

The save handler first runs CheckSTBAmountAndGroup and then verifyToothCount(false). With a claim present, it asks whether to send to FK now. Yes sends. No calls SaveValidatedPreassessmentRequest, so the data is kept locally. Without a claim, nothing happens. Errors go to HandleError.

Tests should cover the Yes and No branches, the no-claim case, and a failed check stopping the flow.